On screen 4, tapping the box once it is already open misbehaves: the open box does not stay properly shown. The Stage 4 playthrough test does not catch this. It only checks that the "open_02" sound played, and a sound does not prove the box appears open. Tapping an open box should leave it open. The stage test should confirm, from what is on screen, that the box really opens during Stage 4 and never during the other stages.

In GameManager, the "Sc04_Box_Open" case is the tap on the box in its open state. It calls Sc04_Box_Open(false), which probably undoes or disturbs the open state, so a stray tap can break what the player sees. The fix is to make that tap do nothing. The existing assertion, Sounded("open_02"), passes as long as the sound fires, whatever the box looks like. So the test needs to look at gm.up_screen.sc04_box_open[0].activeSelf instead.

That state is only worth checking at the moment it matters: right after "tap Sc04_Box_Close" runs. Route currently hands the whole .play file to Do in one call, so I will read it line by line, call Do on each command, and then call an optional callback with that command. One thing still needs a look: whether Do accepts blank lines, since ReadAllLines can yield empty lines. In the theory I will OR together whether the box is ever open right after that tap, then assert box_opened equals num == 4. That checks that Stage 4 opens the box and that no other stage does.